Several persisted models keep columns such as IdRoot, ReserveTypeGroupId and the various *Blob fields behind private or protected accessors. Code outside each class hierarchy cannot read or assign them. These stored values should be openly readable and writable so every model can be filled and copied the same way.

Right now this model exposes IdRoot with a public getter but a protected setter, and ReserveTypeGroupId is entirely protected, even though both carry JsonProperty and Column attributes. Sibling models are inconsistent: some use private set, some make IdRoot wholly protected or private, and the blob columns (CommentsBlob, AreasBlob, FormValuesBlob and others) are private. Anything that builds or copies these objects from outside, whether a mapping or sync path, a test, or a helper, probably can't set them without reflection. Opening individual properties one at a time would leave the same gap elsewhere, so I'm making every persisted column plainly public across these models.

The doc comment on ReserveTypeGroupId says it is protected so derived lots can set it. That comment becomes stale and needs rewording. Making the blobs public means a caller could write a blob directly. BeforeSaving should still regenerate it and Initialize should still read it back, but that still needs a look in each model. A test should round-trip each model through SQLite and JSON, checking that IdRoot, ReserveTypeGroupId and the blob contents survive and can be assigned from outside.